Several local variables in the designer and engine carry names that mislead or say nothing. One example is a datasource loop variable called "universe" and a row called "adr". Rename them so readers can follow what each holds, with no change in behaviour.

The method builds a DataTable of available datasources. It loops over _editingcube.Datasources and names each item "universe" even though it is a Datasource. The new row is called "adr", which tells a reader nothing. Each row gets Name, Description and ID copied from the datasource and is added to availableitems. The names probably come from some older concept. Either way they make the loop look like it handles something other than datasources, so I rename them to datasource and datasourcerow. I keep the declaration of the row outside the loop as it is, so the structure stays identical and this remains a pure rename.

The same cleanup touches other files. "bank" becomes orderedmemberids, "mde" becomes consolidationerror, the misspelt longnitude parameter becomes longitude, and temp_add_rndnum becomes decimalzeros. Each must be renamed at every use so the code still compiles. No logic changes, so the existing tests should pass unchanged. A test that checks the datasource table still has one row per datasource with matching Name, Description and ID is enough to confirm nothing shifted.